The surfer-grid tests cover only reading and writing grids. Several grid operations that prescriptions rely on have no checks. Null filling must not spread values into cells whose neighbours are all null. Merging a mask into a null cell of the original must take the mask value. Gap-filled prescription grids must keep their cell size as resolution. Transforming a grid onto identical bounds must leave every cell's value where it was. A silent regression in any of these would produce wrong application maps, so each behaviour needs a test that fails if it breaks.

The test class currently has tests for grid IO and a helper, Make, that builds a grid from a width, height and a per-cell value function. My new tests build on it. Judging by what I intend to assert, it probably produces cells 10 units wide, so I will confirm that before relying on it. The operations I want to cover are CloneAndNullFill, the GridOverlayer merge paths, VariableRatePrescriptionGridGapFiller.ExpandGridsToFillGaps and CloneAndTransformToDestinationGridBounds. None of them is exercised here. These types live in the CropRecordsPCL and RenraTec namespaces, including their Prescriptions and GIS.SurferGrid parts, so the file needs those usings.

For null fill, I use a 5 by 2 grid where only column 0 holds 7 and every other cell is GridConstants.NullValueFloat. I call CloneAndNullFill with 2, 2 and "pixels" and a mask of ones. Cell (1,0) sits next to real data and should become 7. Cell (3,0) has only null neighbours in the source grid, so it must stay null. This guards against the fill reading back values it has just written and creeping across the grid. I am not sure how the two numeric arguments map to a radius or pass count, so I will check their meaning before trusting that (3,0) is really out of reach of real data.

For merging, there are two entry points: OverlayOrMerge, which takes a ProcessorInformation and returns a tuple, and OverlayOrMergeGridOntoAnother. Both should agree, so one test runs them both and loops over the results. The original grid is 10 everywhere except a null at (0,0), and the mask is 20. With 50/50 weighting, (0,0) must become 20 rather than a blend with the null sentinel, and (1,1) must become 15. Checking an ordinary cell stops a "fix" from simply copying the mask over everything. I pass null to the GridOverlayer constructor and will confirm it accepts that.

For the gap filler, two prescriptions each hold a 3 by 2 grid. After the expansion, the first grid's GridGdw should still report Xres and Yres of 10, within four decimal places. Resolution must mean cell size, not extent or cell count. For the transform, a 4 by 3 grid whose value encodes x*10+y is moved onto a same-shaped destination, and every point must keep that encoded value. That catches axis swaps, flips or off-by-one shifts.